Printing a budget-limit change document (DOCUMENTS_IZM_LIM_BO) with several print variants opens a dialog where the user chooses one, such as "По кодам классификации". The choice passes through redirect.html to reportCreate.aspx, which lists the created books as "Книга…" links. That link currently does not reliably lead to the generated book. The link should open the Excel book built on the chosen variant's template, with the document's real data, so users can actually get the printout they picked.

In reportCreate, the loop over createdFiles builds each "Книга{n}" link from UtilsReport.GetVirtPathReport(fileName, repType). The helper's second argument is probably meant to be the output format, since the path it builds likely depends on it. repType describes the kind of report, not the format, so the virtual path comes out wrong and the link misses the generated file. The code already has formatEnum in scope, and that is the value the helper expects. I will pass formatEnum instead. I am not going to convert repType inside GetVirtPathReport, because other callers probably already pass a format, and changing the helper's meaning would break them.

The fix applies to every entry in createdFiles, so a report that yields several books gets correct links for all of them. The numbering and the markup of the links stay as they are. I still need to check any other call of GetVirtPathReport in the file that passes repType.

The test should cover the whole path a user takes. After signing in, requesting report.aspx with print=601,602 must land on ChoicePrintVariant.aspx with repGen=0, showing both variant buttons. Posting the lim_bo_kbk button must land on /redirect.html, whose script replaces the location with addr plus the remaining parameters. The test then requests reportCreate.aspx with those parameters the way the script would. It extracts the TEMP/…/lim_bo_kbk_N.xls link and downloads it. Finally it asserts that the book has the "Изменение лимитов бюджетных обязательств на 2026 год" heading and the code 07507024219900001, which proves the link reaches the right template filled with data.